In the COM event wrapper that connects .NET handlers to the PDF control's connection point, every event's add accessor repeats the same three-step cookie dance: declare a local cookie, call Advise into it, then copy it onto the sink. The extra local adds nothing, clutters a long run of near-identical blocks and makes them harder to review for real differences. I want each add accessor to store the Advise cookie on the new sink directly. Subscribe, unsubscribe and failure behaviour must stay exactly as it is today.

Today each add accessor follows the same pattern. It builds a new _DXSPDFComSDKEpUDEvents_SinkHelper and declares an int cookie initialised to 0. It calls m_ConnectionPoint.Advise(handlerToAdd, out cookie) and then assigns handlerToAdd.m_dwCookie = cookie. Only after that does it set the one delegate field for that event and add the sink to the ArrayList. The remove side later finds a sink by its delegate field and passes m_dwCookie to Unadvise. So the only purpose of the local is to carry the value from Advise to the sink.

The local is a leftover step, not a need. C# lets an instance field be passed as an out argument, so Advise can write straight into handlerToAdd.m_dwCookie. That turns three lines into one in every accessor. Once the blocks are shorter, the part that actually differs between them, the delegate field being set, is easier to see.

I could pull the whole add sequence into a shared helper that takes a setter for the delegate field. That would shrink the file further, but it changes the shape of every accessor and needs a closure or callback per event. Those are more than this cleanup calls for and riskier to get subtly wrong across so many events. Writing the out argument to the field keeps each accessor's structure and ordering the same and only drops the temporary. That keeps the change easy to check mechanically.

The edge case that matters is Advise throwing. The comment in the first accessor says that if Advise throws, the sink never reaches the list and the list is unchanged. That still holds, because the list add comes after the call and an exception skips it. Whether m_dwCookie gets written before the throw makes no difference, since that sink is then unreachable. The order of cookie assignment and delegate assignment is also unchanged: the cookie is set by Advise, then the delegate field is set, then the sink is added. This relies on m_dwCookie being a plain int field, not a property; a property could not be passed as out and would fail to compile. I should confirm its declaration on the sink helper. The sink is a class instance created with new, so the write lands on the same object that goes into the list.

The first accessor has explanatory comments around the Advise call and the cookie. I want to keep them, placed so the note about the cookie identifying this one connection sits right before the combined call. Every other accessor in the file gets the same one-line form so they stay uniform. The remove methods, the Unadvise path and the list handling need no change.

A test should pin down the behaviour, since the structure is what changes. Subscribing a handler and then unsubscribing it should call Unadvise with the same cookie Advise returned for that sink. Subscribing the same handler twice should give two sinks with their own cookies, both invoked when the control fires. A connection point whose Advise throws should leave the sink list unchanged and propagate the exception. Running these across a couple of different events, for example the open-file and comment events, would catch a copy mistake in any one accessor.